In this data-access class, exception reports carry categories that do not say what failed. When the SQLite internet-access check fails, the error is filed under a generic network category. When the smart report token request fails, it is filed under a web-reporter category. Both failures should be classified by how they relate to reaching the server, so that logs and error displays group and explain them the way server-access problems are handled elsewhere in the app.

Each of the two catch blocks builds an internal exception through ExceptionHandler.Exception. The first is the one tagged ErrorCode.NoSQLiteInternetAccess. It passes InternalExceptionType.Network, logs the result with Log.Error, stores it on operationResult and returns. The second is the one tagged ErrorCode.SmartReportTokenFailed. It passes InternalExceptionType.WebReporter with ex.Message and only stores the result on operationResult. The error codes and the ExceptionType.ERROR severity are already specific and correct. Only the category is vague. The cleanest fix is to swap the category and leave codes, severity, logging and control flow exactly as they are.

The connectivity failure maps naturally to InternalExceptionType.UnableToAccessServer. The token failure happens during a server exchange that did reach the server, so InternalExceptionType.ServerAccessProcess fits it better. That is the same category the client view model uses for its own failures. Whether Network and WebReporter are still referenced anywhere else needs a look before anyone drops them. A test should force each catch path and assert that the category and error code on operationResult.InternalException are the expected ones.